Test assertions that check how much of an item a player character or ship holds all repeat the same long expression. Each one gets the entity's inventory, looks up the item by its Type/Subtype id, and double-casts the amount to int. This appears across the play-time reward tests, the vote and web-shop tests, and the NPC kill-reward tests. It is noisy, it hides what each assertion is checking, and any change to how amounts are read would have to be made everywhere. I want one shared, readable way to ask "how much of Type/Subtype does this entity hold" that all these tests use, with no change in behaviour.

Right now every inventory check in these tests spells out `(int)(decimal)x.GetInventory().GetItemAmount(Host.Id("Ingot/Iron"))` in full, and x is sometimes `player.Character`, sometimes a cargo block from `host.Ship(Alice)`, and sometimes `host.Player(Alice).Character`. In this file alone it shows up for gold, iron and ice. In the force-push test it shows up four times, on both the character and the cargo. Another test file has already wrapped it in a private `Iron(Host, ulong)` helper. The cast through decimal is needed because `GetItemAmount` returns a fixed-point amount, and that detail shouldn't be copied into every assertion.

I'll put a static helper next to `Rule` and `WaitFor` in the shared test base. It takes a `MyEntity` and a "Type/Subtype" string and returns the same `(int)(decimal)` result. `MyEntity` is the right parameter type because both a character and a cargo block are entities with `GetInventory()`. That means one helper covers the character case and the ship case, and I don't need an overload for each. I'll keep the item as a string and resolve it with `Host.Id` inside, matching the existing `Rule` style. The base file needs a `using VRage.Game.Entity`. I'll keep the `Iron` helper in the kill-reward tests because its callers still pass a host and a steam id, but its body will delegate to the new helper.

The conversion stays exactly as it is, truncating through decimal. So the expected values stay the same: 500/20 for play time, 100/10 for votes, 30 for ice, 400/100 then 900/100 for the inventory-push case, and 50 for the shop. No new test is needed. If the existing suites pass unchanged, that shows the refactor kept the amounts the same, for both characters and cargo containers.